The show/hide links in the admin manage screen stop working when the page sits inside user controls or other naming containers. Clicking the filter, find, group table bar, or group/item list toggles does nothing, because the element ID written into the javascript link does not match the ID the element actually has in the rendered HTML. I want every one of these links to target its real rendered element, however deeply the control is nested. The same ID-building approach is used in other screens and controls, so it should be fixed consistently across the project.

In SetFlip, each toggle link's NavigateUrl is a javascript call such as flipFilter, flipFind, flipBar or flipList. It receives element IDs built from the server control's UniqueID with every ":" replaced by "_". Several sibling files have comments that state the assumption behind this: UniqueID separates naming-container levels with ":" while the rendered id uses "_". Under that assumption the replace yields the client id. The pairs are itemList/imgFilter, groupList/imgFind, tablePanel/imgPanel, tblGroupEdit/tblGroupList, tblItemEdit/tblItemList and tblGroupList/tblItemList.

The assumption only holds if ":" really is the separator. On a runtime where UniqueID uses a different character, probably "$", nothing gets replaced. The string passed to the script then keeps the separator, document.getElementById finds nothing, and the toggle silently fails. Controls that sit directly on the page have no separator, so they would still work. That is likely why the problem only appears once these controls are nested.

I could switch the replace to "$", or chain several replaces, but that only swaps one guess about the naming format for another. The control already exposes its rendered id through ClientID. That is the value ASP.NET writes into the id attribute, so using it removes the dependency on any separator. I'll call ClientID for both arguments of every one of these links. The rest of SetFlip stays as it is: the display:none styles on itemList and groupList, the image paths, and the registered startup scripts. The tblGroupList/tblItemList pairing for showIItemListing is intentional, not a typo, and I keep it.

One edge case is timing. ClientID depends on the control's place in the naming hierarchy. It should be read only after the control is in the tree, and for controls inside data-bound templates, after the item has been added. These are declared page controls, and SetFlip runs during normal page processing, so that should be fine. In the sibling file with MyMessagePanel and MyMessageLink inside an item handler, ClientID will carry the item index, which is exactly what the rendered elements have. The same pattern of UniqueID with a ":" replace appears in many other places: the page editor, the search details toggle, the HTML editor tab, define tables, the Excel upload, note panels, the add, copy and override rows, and the file manager's returnSelected script. All of these need the same substitution. The comments that justify the ":" replace should go, because they describe a mechanism that no longer exists. I should search the whole project for any remaining UniqueID.Replace uses.

To test, I'd render the manage page inside its normal containers. For each link, the quoted arguments in the href should exactly equal the id attributes of the target elements in the output. A browser check should confirm that every flip function actually toggles its panel and swaps its image. I'd also check one control rendered at page level, so that nothing regresses when no naming container is involved.